The custom string-length validator, and its required-field and date-not-in-future siblings, are written against a validation framework signature the project does not use. They pass a key, target and validator into results and into the base constructor. They need to build against the framework we actually ship and still report the same error number, label and maximum length.

Right now the string-length validator passes the error number as a string to its base constructor, along with Nothing. It overrides DoValidate with a key parameter. When trimmed text is longer than _maxLength, it adds a WICValidationResult built from the error number, currentTarget, key, the validator itself, the label and the max length. WICValidationResult forwards target, key and validator to its own base class. This probably matches a different framework version: the DoValidate overload we need takes only objectToValidate, currentTarget and validationResults. So I drop the key from the override, stop calling the two-argument base constructor, and cut WICValidationResult down to the error number plus its parameter array, with a one-argument base call. The same edit goes into the required and date-not-in-future validators so all three agree.

I also remove the public MaxLength, ErrorNumber and Label properties from the attribute. DoCreateValidator reads the private fields directly, so it doesn't need them, but I still need to search for outside callers. The logic itself stays the same: non-strings and Nothing pass, and the length is measured after Trim. A test should check that over-long trimmed text gives exactly one result whose message is the error number and whose parameters are the label and max length. It should also check that padding within the limit passes.